The stage view code is harder to read than it should be. The ready-to-play check wraps a time comparison in a negation, so it takes a second look to see that a stage counts as playable when it is unlocked or its temporary unlock has not yet expired. The load-error handler builds its toast from two strings with numbered names that say nothing about which is the headline and which is the detail. Please make both read plainly, with no change to what players see.

Today checkReadyToPlay is true when stage.unlock == 1 or when it is not the case that stage.unlockTemp < DateTime.Now.Ticks. Both sides are longs, so that negation is exactly stage.unlockTemp >= DateTime.Now.Ticks. Writing it directly states the real rule, that a temporary unlock still counts up to and including the current tick. The boundary matters: if unlockTemp equals the current tick, the old form gives true, and the new one must too. Using > instead would quietly shorten the unlock, so I keep >=.

In the error handler, stringError_1 is the first line of the toast and the only part copied into GameUIManager.instance.status.text, while stringError_2 is the explanatory line. Calling them errorTitle and errorDetail makes that split obvious, and it fits the existing comment that the status line keeps the first line of the error. The branches on AssetBundleStatus.NotUpdatedCache, LostConnection and NoInternet, and the ERROR# fallback for any other code, keep their texts and order; the toast is still title, newline, detail.

Nothing outside this method reads those locals, so no other code needs to change. Other helpers in the project are getting the same kind of naming cleanup, and this stays consistent with them. A test should check that checkReadyToPlay is true when unlockTemp equals now, true when it is later, and false when it is earlier with unlock not 1. It should also check that each status code produces the same toast text and status line as before.